64-bit accumulators such as ActWh read wrong: a value whose high word is set comes out far too small, so an energy total of 2^48 + 5 shows as a much lower number. Accumulator rows can also vanish when not-implemented values are filtered out. Both should be fixed.

The helper that joins four 16-bit registers into a long takes the words high word first. It scales them by 2^32, 2^24, 2^16 and 1. For 16-bit words that is wrong. Each word has to sit 16 bits above the next, so the factors must be 2^48, 2^32, 2^16 and 1. With the current factors the top words overlap, and registers 1, 0, 0, 5 give 2^32 + 5 instead of 2^48 + 5. The fix is to correct those factors and the comment beside them. The byte-splitting that builds val1..val4 rebuilds each register unchanged, so I leave it as it is.

In the read loop, after the accumulator value is built, niValue may still carry whatever the earlier check set. With cbShowNiValues unchecked, that can probably hide a real accumulator. Accumulators have no not-implemented marker in this code path, so I force niValue to false there. A test should read a model-122 ActWh of 1, 0, 0, 5 and expect 2^48 + 5, shown even with the filter on.